The home-island test sets up its scene differently from how the game reaches it, and it keeps a private tap helper. That makes tests of the island's dialogs, shop placement and upgrades hard to write. The island test should start from a new player's home island, loaded the way the scenes switcher loads a scene. It should share one tap helper with the other home-island tests.

Right now BuildSceneTests calls Game.Reset() and then asks Locator.ScenesSwitcher.GetScene<BuildSceneManager>() directly. It reads buildings from Game.BootedPlayer, and a static Touch helper defined in the class converts a world point to a screen point and presses and releases it with a frame after each. I am about to add tests for the shop, drag placement, and the info and upgrade dialogs. All of them need the same setup and the same tap. A per-class copy of Touch would drift, and a scene obtained right after Reset is probably not the one a player sees, with the preloader finished. So I'm moving setup into a shared Game.Home(). It resets, switches to ScenesSwitcher.SCENES.BuildScene, asserts that RunUntil sees Locator.GUI.Preloader go null, and returns the scene. Touch moves to Game unchanged.

This test then iterates Locator.Player.Island.Buildings, because the live player is what the switched-in scene was built from. It should still pin down three things. Each building's behaviour type matches its def. A tap on the Headquarter selects it and shows the tooltip items "Info" and "Upgrade". A tap at (7.5, 0, 2.5) clears the selection and empties the tooltip. One risk is whether that empty-ground point stays empty once the camera controller lets drags move the selected building. A plain tap should still only select or clear, but I need to check this.